Thumbnail files loaded for videos remain open and locked after they are shown. They cannot be replaced, regenerated or deleted while the plugin runs. Thumbnails should still display, but each file should be released once its image is loaded. A failed load should leave no half-built image behind.

Right now the thumbnail code opens a FileStream with FileShare.Read and assigns it to a BitmapImage's StreamSource. It never disposes the stream. The comment says this is deliberate, because BitmapImage reads StreamSource during EndInit. With the default cache option, though, the image can keep reading from the stream later. So the handle stays open for the image's lifetime, and other writers or deletes are blocked. Also, if EndInit throws, the empty catch leaves b pointing at a partly initialised BitmapImage.

The fix is to set CacheOption to BitmapCacheOption.OnLoad before EndInit, which decodes everything up front. Then the stream can sit in a using block and close as soon as EndInit returns. I keep FileShare.Read so other readers can still open the file in the meantime. In the catch I set b to null so a failed decode leaves no image at all. Callers probably handle a null b already, but that still needs a look. A test should load a thumbnail and then delete or overwrite the file while the image is still held. It should also check that a corrupt file gives null.